The game project no longer builds. This file, and others like it across the Zombominous and QualeNix code, still import namespaces from libraries the project no longer relies on, such as XNAnimation and several SunBurn sub-namespaces. The right-thumbstick turn and aim checks are also mis-bracketed, so `Math.Abs` is applied to a comparison result instead of the stick value, which cannot compile. I want the solution to build cleanly against the libraries it actually uses. Stick-driven turning and aiming should scale by how far the stick is pushed, so the game can run and be tested again.

Right now this file opens with imports for XNAnimation, XNAnimation.Controllers, XNAnimation.Effects and XNAnimation.Pipeline. It also imports the SunBurn Effects, Shadows and Materials namespaces. Nothing in the file seems to need them, and the other files in this cleanup drop the same kinds of imports, along with BEPUphysics, EasyStorage and DPSFXbox360 ones. That suggests those assemblies are probably no longer referenced and every stale `using` is now a build error. The fix is to keep only the imports that still resolve: XNA, the SunBurn Rendering, Lights and Core namespaces, and DPSF.

The second import change goes the other way. This file sits in `Zombominous` but uses types from `QualeNix`, such as `Engine`. So I need `using QualeNix;`, just as the QualeNix files need `using Zombominous;`. Once both namespaces are imported in both directions, a name defined in both resolves to the enclosing namespace's own type, not the imported one. That is probably why `Zombie` gets written out as `Zombominous.Zombie` at the one spawning site. It is also why the duplicate `GamePlayState` enum in the Zombominous menu code has to go, so that only one definition is left. I still need to check that the other `GamePlayState` matches the values the menu code used: None, Menu, MainGame, PauseGame.

The real logic fault is in the right-stick handling. Each turn-left, turn-right and aim block is written as `Math.Abs((stick.X) > 0f)` and `Math.Abs((stick.X) < 0.6f)`. That passes a bool into `Math.Abs`, which has no bool overload, so it cannot compile. Even where the intent is clear, the grouping is wrong. The intended test is whether the absolute stick value is above 0 and below 0.6, and then apply 0.75 times `rotationSpeed`, or the 0.01 aim step. The else branch is whether the absolute value is above 0.6, and then apply 1.5 times. I move the closing parenthesis so `Math.Abs` wraps only `Engine.gamePadDevice.State.ThumbSticks.Right.X` (or `.Y` for the aimer) and the comparison sits outside it. The same pattern appears in both turn directions and four aimer blocks, and all of them must be fixed the same way. If I leave one, the build still fails.

I could also pull the stick value into a local once per block, which would make these checks shorter. But I would rather make the smallest correction that restores the intended meaning and not restructure the input code during a build fix. I also drop the unused `rotationOffset` field, since nothing reads it.

There are a few edge cases to keep in mind. A stick value of exactly zero matches neither branch, so there is no rotation at rest. A value of exactly 0.6 also matches neither branch. The thresholds and multipliers stay as they are, because this change is about getting the code to compile and behave as written, not retuning it. The related menu code in both namespaces chains `ActiveScreenNumber == 2` onto the previous check with `else if`. That is worth making consistent, so one screen's handling can't fall into the next within the same update.

To verify, the whole solution should build with no unresolved namespaces or ambiguous type names. On a gamepad, a light right-stick push should turn the player slowly and a hard push should turn faster, in both directions. The Y axis should nudge the aimer by 0.01 times the stick value in the light range. Spawning the twenty zombies should still pick up the Zombominous `Zombie` type.